The controller that turns incoming JSON into device objects passes its two shared dependencies to every device under the opaque names `exe` and `exf`. Nothing at the call sites says that one is what device constructors take as their telegram sender and the other is used only for the door intercom's web-socket connection. The comments have to spell out which device takes which. I want the controller to refer to these dependencies by names that say what they are, both in the calls and in the comments. Behaviour must not change.

Right now the conversion method switches on the "type" string. For most device kinds it builds the concrete class from `receivedDTO.ToObject<...>()!` plus `exe`. Cameras get nothing extra. The door intercom gets `exe` and `exf`. A second switch builds the temperature-control variants (absolute setpoint, absolute offset, percentage offset, bit offset, multi-service setpoint) the same way with `exe`. Several device classes, such as KnxSwitch, KnxSlateBlind and KnxWeatherStation, take an `ITelegramsSender` as their last constructor argument. So `exe` is clearly the telegram sender, but the name carries none of that.

The trouble is readability, not behaviour. Whoever reads this method has to look up the field declarations to learn what `exe` and `exf` are. The existing comments already work around this with notes like "the only device here that takes exf in addition to exe". A comment that can only say which device takes which opaque field is a sign the names are wrong. I'll rename to `_telegramsService` and `_webSocketSender` and rewrite those two comments in the same terms. Then the camera note says it is built without the telegram sender, and the intercom note says it is the only one that also gets the web-socket sender.

One option is to keep the names and document them better at the declaration. That still leaves every one of several dozen call sites unreadable on its own. Another is to move all construction into a separate factory that owns the dependencies. That is a larger restructuring than this needs, and it would mix a rename with a redesign. A straight, mechanical rename touches only the argument at each constructor call and the two comments. It keeps the `switch` structure, the null-forgiving casts and the forced `ELightDimmingType.Step` exactly as they are.

Beyond these hunks, the field declarations and whatever assigns them, probably constructor injection, need the new names. The helper methods `ConvertDTOToColorLight`, `ConvertDTOToTemperatureControl`, `ConvertDTOToGroupFunction`, `ConvertDTOToVentilation` and `ConvertDTOToCustomButton` probably also use `exe` internally, and they still need a look. If any other method in the controller or a partial of it refers to the old names, the compiler will catch it. I'd rather grep for `exe` and `exf` than rely on that, since the names are short enough to match unrelated text.

There are a few edge cases to hold steady. The door intercom must still receive both dependencies in the same order. The camera must stay built from its DTO alone. The multi-line calls for the wind direction sensor and the setpoint controls must keep their single trailing argument. Because `exe` and `exf` differ by one letter, a careless replace could swap them on the intercom line. That is the one spot where the argument order deserves a second read.

A test should pin down that each "type" string still yields the expected concrete class and that the built device holds the very sender instance the controller was given. The door intercom should be checked for both its telegram and web-socket dependencies, and the camera for building without either. The temperature-control sub-switch deserves the same check per variant. A JSON payload with an unknown type should keep its current error handling unchanged.